The Portal service code does not build cleanly on its own. It pulls in namespaces from Infrastructure, Screening, ExaminationSetup and System.DirectoryServices that it no longer uses, or that are not reachable from this project. Those references should go, so the service compiles using only Portal and Core dependencies.

This service file imports several namespaces it has no use for. The list covers Infrastructure.ApiAccess request and response types, the Screening entity and ApiAccess namespaces, Infrastructure.Common.Service, the ExaminationSetup response entities, and System.DirectoryServices. What the file actually relies on is Portal.Portal.Entity, Core, JWT/claims, JSON and HTTP types. The stale usings tie the Portal project to assemblies it should not need, and they probably break the build where those projects are not referenced. The token and user-management types it uses are being redefined in Portal.Portal.Entity, with interfaces in Portal.Portal.Service. So I am deleting the imports rather than adding project references.

One edge case is that a type name which used to resolve through a removed namespace must now resolve to the Portal entity of the same name, with no ambiguity. Sibling service files get the same cleanup, and I still need to check that none of them relied on the removed static imports. The test is simply that the solution compiles and that the token-authentication behaviour is unchanged.